The circle hit-test in the views uses opaque local names, nRadius1 and nRadius2, for the horizontal and vertical half-sizes. Readers cannot tell which axis each one belongs to. I want clearer names there, and in the nearby view code, with no change in behaviour.

The hit-test first checks that pos lies inside the circle's width and height. It then takes the offsets of pos from the centre, built from half of Width and half of Height. The point counts as inside when the squared distance is no more than the product of those two half-sizes. The names nRadius1 and nRadius2 hide which is which, and the "n" prefix is misleading next to the "d" prefixed doubles. I rename them radiusX and radiusY, which follow the axes they measure.

This is a pure rename. The bounds check, the <= comparison and the radiusX * radiusY product stay as they are. Whether that product is the right test for a non-square border deserves a separate look, not part of this change. The same cleanup goes into sibling views, for example descriptive binding-expression names, shellObjects and item in the drag handlers, and overseasFreeGroupBar. A test should confirm that a 100x100 border still accepts (85,85) and rejects points outside the bounds.